Blob copies in the Azure provider misbehave in two ways. A copy with overwrite turned off still replaces a destination that already exists, when it should report that the destination exists and leave it alone. A move can also go on to touch the source even if the server-side copy never reached a successful state. Both should be reported as failures, so no data gets silently lost or clobbered.

Right now the copy path calls StartCopyFromUriAsync with only the cancellation token, so the overwrite flag never reaches the service and an existing blob is replaced. I'll pass BlobCopyFromUriOptions whose DestinationConditions carry IfNoneMatch = ETag.All when overwrite is false, and null when it is true. That way the existence check happens atomically on the service instead of through a separate exists call that could race. When the precondition trips, the request should fail with a 409, which I catch only in the case where overwrite is false and turn into CopyResult.DestinationExists(). Other errors still go to the general handler. A test should copy onto an existing blob with overwrite set to false, then assert that the outcome is DestinationExists and that the old content is still there.

In the move path, WaitForCompletionAsync returns once polling stops, but the code never checks whether the copy actually succeeded. I'll read the x-ms-copy-status header from the raw response. Anything other than "success", including a missing header, should become an ErrorReason.Unknown failure that says the source was kept. The version-restore path in the other file waits on a copy the same way, so it gets the same check.